When a static script callback handler fails partway through registration, the error is silently swallowed and any script IDs it added before failing stay mapped to a handler that never finished registering. A failing handler should leave no mappings behind, and the failure should be logged.

Right now the loop creates the handler with Activator.CreateInstance, adds each of its MatchingScriptIDs to staticHandlers, and then calls OldIoC.Register. Any exception lands in an empty catch. If the enumeration throws midway, or a later Add hits a duplicate key, or OldIoC.Register fails, the earlier IDs stay in staticHandlers pointing at a type that may never be registered with the container. Nothing records why. A null from the "as" cast gives a NullReferenceException that also vanishes.

I will track the IDs this handler actually added and remove only those in the catch. I won't re-walk MatchingScriptIDs, because on a duplicate-key failure that would delete another handler's valid mapping, and the enumeration itself may be what threw. Then I will log the type's FullName with the exception. I should check that a log field exists in this class. A test should use a handler whose ID enumeration yields some IDs and then throws. It should assert those IDs are gone, the error is logged, and a clashing ID keeps its first owner.